The program still reads and writes a per-user "registration" record, even though no key ever passes the key check. That leaves a pointless file behind and makes the code claim it handles registration. Registration status should not depend on any stored record.

Today IsRegistered builds a path to a "registration" file in RecordFolder and returns true only if that file exists and its trimmed contents pass IsValidKey. Since IsValidKey accepts no key, that result is always false. The file read adds nothing but disk access and a misleading appearance. The register form's OK handler still creates the record folder and writes the key file after the check, which is also dead work. I'd rather make IsRegistered return false directly than keep a file path nobody can fill meaningfully.

The RecordFolder summary should then describe only the first-start record. frmRegister needs its two write lines and its System.IO import dropped, and its summary should say it refuses a failing key rather than stores one. The evaluation test should keep checking the thirty-day expiry but stop writing and deleting the registration file. Whether anything else reads that record still needs a look.